When a slot has no authored effect, the board falls back to primitive placeholder bursts. These cover target capture and reveal, blasts, trap place/trigger/release/rearm, bomb placement, loot pickup, melts and the death capture. Each one grows or shrinks to its end size and then simply disappears, which reads as a hard pop. I want every one of these fallback bursts to fade out over its lifetime instead, so matches without a full VFX set still look smooth. Sizes, durations, materials and gameplay must stay as they are.

Right now the event handler walks the sim events. For each presentation cue it first calls `_visuals.TryVfx` with a slot, a world position and a tint. Only when that returns false does it call `TransientVfx.Spawn` with a primitive type, a position, a start size, an end size, a material and a duration. Every one of those fallback calls passes `scaleTo: true`. The card-flight capture, the blast cubes, target reveal, trap placed/triggered/released/rearmed, bomb placed, loot collected, model burned and the player-died target capture all spawn a shape that interpolates between two sizes. Nothing in these calls asks for the shape to fade, so I expect it just ends at full opacity. That is the pop I want gone.

The fix belongs at the call sites. Every fallback spawn should pass `fade: true` in place of `scaleTo: true`. The start and end vectors, the material and the duration stay exactly the same, so each burst keeps its shape and timing. I could instead make the fading implicit inside the spawner so that every transient fades. I'd rather keep it explicit per call. The spawner is probably used elsewhere, for example by `SpawnFragments` in the `LootDestroyed` case, and I don't want to change those effects as a side effect. Being explicit also makes it obvious at each event which fallback fades.

I need to check `TransientVfx.Spawn` itself before touching the callers. I need to confirm it has a `fade` option, or add one. I also need to know how that option interacts with the start-to-end scale: the calls still pass two different sizes, so the growth or shrink should still happen alongside the fade. If `scaleTo` and `fade` are distinct flags, I have to be sure that dropping `scaleTo` does not freeze the shape at its start size. If the parameter is really just being renamed, then all the callers have to move together or the project will not compile. Either way I should search for other callers of `scaleTo` across the project.

Materials are the main edge case. Several calls use `MaterialFactory.Get(..., transparent: true)`, so fading alpha there is straightforward. Others pass `flash`, `_trapKitMat`, `_seatIndicatorMats[...]` or `OwnerGlassMat(...)`, and I can't tell from here whether those are transparent. Fading an opaque shared material would either do nothing or, worse, change the shared asset's colour for every user. So the fade probably has to work on a per-instance material or property block, and it needs to handle opaque materials gracefully.

Nothing here touches the simulation. The comment in the handler already says these cues are presentation only and that nothing waits on an effect. The `TryVfx` paths are unchanged, so boards with authored effects look the same. The `LootDestroyed` fragments are also left alone.

For a test, I'd spawn a transient through the fallback path with `fade: true` and step it through its duration. Its alpha should start at the material's value and reach zero, or near it, by the end. Its scale should still move from the start vector to the end vector, and the object should be destroyed afterwards. A second check should spawn with a shared non-transparent material and confirm the shared material's colour is unchanged once the effect ends. That pins down the fade without letting it leak into other renderers.